In this form's invoice listing, the return flag (BargashtType) is decided from the buyer's name, not the invoice's type. Only a buyer literally named "F" or "R" gets false, so almost every row shows as a return. The flag should follow the invoice type, with sales and restaurant sales not marked as returns.

The loop over foroosh.Tables["Invoice"] fills each tmpEntity with a Shamsi date and TotalPrice. It then tests the FullName column against "F" and "R" to set BargashtType to false. A buyer name is never going to be one of those codes. As a result, nearly every invoice falls through to the other path, which probably marks it as a return. The codes look like invoice-type codes, though a sister form's comment describes them as exact buyer-name values ("F" or "R") that make BargashtType false. So the column being compared is simply the wrong one.

The fix is to read InvoiceType in both comparisons and leave the rest of the logic alone. The other form gets the same correction so the two stay consistent. The query behind foroosh still needs a look to confirm it selects an InvoiceType column, or the lookup will throw. A test should check that an 'F' or 'R' invoice gives false and a 'Y' invoice gives true, whatever the buyer's FullName is.